The department item income report ignores the excluded-types argument passed to its show methods. The exclusion list comes out the same as the report-type number, so excluded categories still appear. The report should honour the caller's exclusion list in both the normal and the _sollavio entry points.

Both show methods take strParmType and strTypenot. They parse strParmType into type, and then build m_arrTypeNot by tokenizing strParmType on '*' again. So strTypenot is never read. The exclusion array ends up holding only the type number, such as "1", and whatever filters by m_arrTypeNot later never sees the types the caller meant to exclude. It is a copy-paste slip, and it is the same in both the plain method and the one that sets m_blnFlagSOLLAVIO before Show.

The fix is to pass strTypenot to m_lstGettoken in both places. The type parsing and the titles stay as they are. I should check how m_lstGettoken behaves when strTypenot is empty or null, since callers may pass nothing to exclude. A test should call each method with a type and an exclusion string like "A*B" and confirm that m_arrTypeNot contains those tokens, not the type number.